A grouting (IETH) data file whose first point was never tested does not open properly. Opening should skip the missing point and land on the first point that has data. Field files often have untested points, so this case needs to work.

Saving has a related fault. SaveFile reports failure even when the file is written correctly, so callers cannot tell a good save from a bad one. When a write fails partway, the file is also left open.

Both should be fixed and covered by tests that build such a file and check the result.

In OpenFile, after the points are read, the code calls SetTestInfoResult and only then checks whether operate[LastLine, LastPoint] is null. If it is null, the code scans the lines and points for the first tested one. In a file whose point (0,0) was never tested, that slot stays null. So SetTestInfoResult runs against the current point before the scan has moved LastLine and LastPoint to a real one. It probably dereferences or reads the null entry, and that is where opening goes wrong. The fix is to call SetTestInfoResult after the fallback scan, so it always sees a point that has data.

I could instead make SetTestInfoResult tolerate a null point. That would hide the problem and leave the info panel describing an empty slot. Moving the call is smaller and keeps the order sensible: first choose the point, then report on it.

SaveFile ends with return false on the success path as well as in the catch block, so a caller cannot tell the two apart. The FileStream is also declared inside the try. If an exception is thrown after the stream is created, the catch cannot close it and the handle stays open. I will declare the stream before the try, close it in the catch when it is non-null, and return true at the end of the normal path. BSaved stays set to true on both paths, as it is today. I still need to check the callers of SaveFile. Some may have ignored the return value because it was always false, and now a true result could change what they do.

For tests, the existing MakeIeth builder needs to express "this point is untested". I will give it an optional skip index, numbered line * points + point. When skip is set, the builder drops that point from the written data and lowers the count after SYSJ by one. The type-setup code, which registers the encoding and sets App.FileProject to the grouting configuration, is moved into a shared helper so both tests start the same way. The channel block also needs a non-zero integral byte, because a real file has one. I will check that OpenFile reads it back by asserting that chanPara.Channel[0].Integral equals 1. That also confirms the byte sits where the reader expects it.

The tests change global state: App.FileProject and App.AppFile are static. If xUnit runs these tests in parallel with tests in another class that uses App, they would interfere with each other. Putting the class in a named collection, "App", makes them run one at a time. Any other test class that touches App should probably join the same collection.

The new test builds a file with one line of two points and one hammer, and skips point 0. It checks that OpenFile returns true, that operate[0,0] is null, and that LastPoint is 1. The temp file is deleted before the asserts so a failure does not leave it behind. The existing round-trip test now asserts that SaveFile returns true, which guards the corrected return value.